The least-squares refinement is slower than it needs to be. Each iteration recomputes the calculated pattern Yc for all experimentals right after the new variables have already been checked, and that check already produces Yc. Drop the repeated work without changing the refined results. Also make normalisation of the A matrix the default, and turn off option 3 by default.

Right now, once an iteration has passed the cancellation check, the loop calls CalculateY on Experimentals with varFit, varToJump and isFullRecalcule. If that call fails and the cancel is not async, it sets Chi2, Rwp and ssr to NaN. Only if the call succeeds and no cancel is pending does it go on to CalculeConvergencyFactors. As I understand it, VerifyVariablesWithProblems has already evaluated Yc with these same new variables, so this second pass repeats a full pattern calculation on every iteration. I will remove it and leave a comment saying where Yc now comes from. Before I do, I need to confirm two things. First, that VerifyVariablesWithProblems really leaves Yc current for every experimental, including when only part of it is recalculated. Second, that its failure path handles the NaN case the same way, so that a bad step still ends the iteration.

I am also changing two defaults. isNormalizeA becomes true, probably to improve the conditioning of the inversion into AInv and AInvNor. Entry 3 in the defaults table becomes false. Any code that reads those defaults, and any saved settings, may need checking. A test should confirm that Chi2 and Rwp after a refinement match the values from the double-calculation path. It should also confirm that a failed calculation still reports NaN.